When a store sets a tax rule to a flat amount rather than "%", the older tax calculation returns the item's taxable amount plus the flat rate, so invoices overstate the tax. A flat rule should make the tax equal the configured amount, the same way the current tax calculation treats it, for taxes 1, 2 and 3.

In getTax_OLD, DecTax starts out as what is probably the item's taxable amount. Then, per parSort, it looks up the menu item's Tax1, Tax2 or Tax3. Under a "%" rule it multiplies DecTax by the rate times 0.01, which is correct. Under the flat rule it does DecTax += dec, so the result is the whole taxable amount plus the flat tax instead of the flat tax alone. The doc comment even records this as a difference from getTax, as if it were intended. I believe it is the bug.

The fix is to assign the flat rate, DecTax = dec, in all three cases, so the result no longer depends on the starting DecTax. I'll also trim the comment to keep only the note that tax 1 alone allows for a missing menu item. I'm leaving the percentage branches and the lookup behaviour alone. The lack of missing-item handling for taxes 2 and 3 also stays as it is, and that needs a separate look. A test should check that a flat rule returns exactly the item's Tax1, Tax2 or Tax3 whatever the taxable amount is, and that "%" results don't change.